Several spectrum operations in this area leave data or metadata wrong. CO2 and H2O correction append " CO2 Corrected" or " H2O Corrected" to the title even when the correction fails. The straight-line baseline treats NaN points as zeros when it averages its end windows. When leading NaNs are skipped, it lays the line one or more points off. The first resampled point can stay NaN. PreAccordianSpectrum never snaps slightly off-grid ends onto the laser grid. Each result should match the data: titles only on success, averages over finite points, the line aligned, and ends snapped.

I start with the title problem. In both the CO2 and the H2O paths, the result of SpectrumCorrection goes into bRet, and then the title is extended no matter what came back. A spectrum that was never corrected ends up labelled as corrected. I will guard the title change with bRet. StartObjectChange and EndObjectChange still bracket the block, so the object-change bookkeeping does not move.

The straight-line routine has two faults. In the nine-point end windows, NaN points are already left out of tempD, but the sum is still divided by NN, so each NaN pulls the average toward zero. I will keep a count of the finite points in each window and divide by that count, resetting it before the second window. If a window holds nothing but NaN, the double division 0/0 gives NaN. That value goes into the centre point just as a NaN would have, and I am not adding any special handling for it. The second fault is in the NaN skip at the start. The loop moves i forward until XData[i] is finite and sets Y[0] from there, but StartI stays where it was. The write loop then runs from the old StartI and indexes LSL by j - StartI, so the line lands shifted by the number of skipped points. Setting StartI = i right after Y[0] fixes the shift, and the skipped leading points keep their values. The write loop is already bounded by XData.Length and LSL.Length, and the comment above it describes the old shift, so I will rewrite it.

The fix for the resampled first point is small. The fallback that puts XPosV into NewXData[0] tests XData[0], which is the source array. It should test the value that was just computed, NewXData[0]. The accordion test should assert that Y(vector)[0] comes out as 100 and not NaN.

In PreAccordianSpectrum, L1Q and L1E are cast to long right away. That makes L2Q equal L1Q, so the Math.Abs(...) > 0.050 test can never pass and First and Last are never snapped. The existing comment even admits the test only works as a nonzero check. Keeping L1Q and L1E as doubles makes the 0.05 threshold mean what it says. The change has a side effect: L2Q and L2E now come from truncating the quotient plus 0.1. A quotient with a fractional part of 0.9 or more now rounds up, where before it was truncated down, so the NoE count check can give a different answer for such inputs. That is the behaviour the +0.1 seems intended to give. The comment needs rewording too.

Other files need changes that fit with these. The resampling code returns 0 when Fill fails without calling EndObjectChange, so both failure paths need that call. The spacing loop that calls AddElements keeps going after retStatus turns false, so its condition should also check retStatus.

For tests, I want a spectrum whose ends sit a third of a step off the 15798 laser grid, from 400.3·step to 1400.3·step over 1001 points. PreAccordianSpectrum should return true and give start 400·step and end 1400·step. The existing off-grid case that must return false should stay as it is. It would also be worth adding cases for the straight-line baseline with leading NaNs and with NaN inside the end windows, and a failed CO2 correction that leaves the title unchanged.